When the hero kills the grunt in the dungeon, nothing the grunt leaves behind can be collected. The grunt's death should drop its loot, a potion, on the ground where the fight happened. Tapping that potion should pick it up, and the server should then put it in the hero's general inventory. This closes the first kill-and-loot loop for players, and an end-to-end test should cover it.

The existing host-run tests already drive a session to the dungeon, wait for the grunt spawner, and tap repeatedly through TapUntil until a log line appears. Today the grunt's death ends the encounter with no item on the ground. So the drop and the pickup request (RxSimulation_ItemPickupRequest) have to be wired up in the simulation and server code elsewhere. That code still needs a careful look: whether an item actor is created at the hero's node, how the pickup is validated, and how the inventory update is sent back. I want the loot placed at the hero's node rather than the grunt's, because the hero fought it from node 2, which is at about 128 1010 on screen.

The test has to follow the real flow. The hero first dies once, so it waits for the revive screen, taps revive, and waits for health 100/100. Then it keeps tapping the grunt until actorId=100 shows health 0/100. After that it should check, in order, that the drop log names actorId=1000 at node 2. Next, that tapping the ground produces a 5-byte pickup message with response=0. Finally, that the general inventory lists 1000,1001,1002. The test ends by asserting that no errors were logged.